Barcode label printing goes wrong on the last, partly filled row of labels. In the normal barcode path that row gets only one real label; the rest become "Waste Label" even when more items are left. In the customer ticket path the real item count is left out of that row, and the unused places are not marked as waste at all. The customer ticket spool file is also named from a customer code index that can point at the wrong entry, or past the end of the array. Every requested label should print, the empty places should be marked as waste, and the file should be named after the right customer.

In the normal barcode routine, the branch that finishes a partial final row sets `K = j + 1 : j = K`. So `ReplaceValuesInArray` fills a single slot, and the following call stamps "Waste Label" from `j + 1` to `iColumns - 1`. That is why the remaining items turn into waste. The end index has to cover this row's remaining quantity plus the `lngVval` offset: `K + iQty(i) + lngVval - 1`. The waste fill can then stay as it is. The customer ticket routine has the same branch, but it computes `j = K + lngVval - 1` with no quantity term, and it never marks the leftover columns. I am adding the quantity there too, through `lngQty(i)`, and then a second `ReplaceValuesInArrayForCustomerTicket` call from `j + 1` to `iColumns - 1` with "Waste Label". That makes the two paths behave alike. `lngQty` is also used as a scalar in this routine, so I need to check what `lngQty(i)` resolves to.

In the same routine `lngQty` is set from `lngLabelsCopyQty` right after the reset, before `InitFusionPrinterVariables` and the `lngResult` check that can exit early. I am moving that assignment to just after the `lngResult = 0` exit, next to the code that uses it. Then nothing in the setup calls can leave it at another value. Whether the init call really touches it still needs a look, but setting it late costs nothing.

The spool file for the customer ticket is named `"B" & strCustomerCode(i - 1)`. By that point `i` is whatever the loop left behind, so the index depends on how the loop ended. Using `UBound(strCustomerCode)` always names the file after the last customer code. A test should print a quantity that does not fill the last row. It should check that this row holds exactly the remaining real labels followed by "Waste Label" entries, in both the barcode and the customer ticket paths. It should also check the spool file name that `MakePrintingFile` produces.